When a bill is tapped in a report, its items and company details are sometimes read from the wrong financial year's company file. This happens when several year files share the company name. The invoice should open from the file of the company currently open, since that is where the bill was listed.

Today the tap handler picks the company path from Constant.GetAllCompanyPath(). It keeps the paths that contain "_" plus the company name with "/" stripped, and that also contain the current ComId in brackets. Then it takes FirstOrDefault. When the company has several year files, both filters match every one of them. The first in list order wins, which may be an older or newer year than the one the report was built from. _database is then reopened on that path, so the invoice items and later party lookups on the page come from the wrong year.

I keep the existing filters as they are and add a stable ordering. Paths whose file name equals Path.GetFileName(Constant.CompanyPath) sort first. If none matches, for example when the bill belongs to another company, the old first match still applies. I compare file names, not full paths, in case the directory forms differ. The same selection needs changing in the two OS pages, and one of them needs a System.IO using. Tests should open an outstanding bill and a purchase invoice and check the invoice number, the item rows and the bill amount.